The file-info class in JpegTagLib spells its new-file-name property as `FilelNameNew`, with a stray "l". The same typo runs through its backing field and a parameter in the clash-renaming helper. A nearby class also has a field named `tagetRow`. These misspellings make the code harder to read and search, and they spread into every caller and test that uses them. The property should be spelled `FileNameNew` everywhere, and writing behaviour should stay exactly the same.

Today `FileInfo` exposes `FilelNameNew` over a private `filelNameNew`. That field is set in several places: the drag constructor, the write-folder path (passed through `ChkSameName`), and the footnote variant that appends "_FooNot". `ChkSameName` takes a parameter `chkFilelName` and appends "_" before the extension on each clash until its counter passes `limtCnt`. After that it falls back to a timestamped name. None of this logic is wrong. The problem is purely the name. Because the property is public to callers and tests, I can't just rename the field. The property, the field, the helper parameter and its doc comment all need to change together. I'll also fix `tagetRow` to `targetRow` in the writer class, since that code is being touched anyway.

I'm renaming outright instead of keeping an obsolete alias for `FilelNameNew`. The class is internal to this solution, so every consumer can be updated at once and there's no outside API to keep working. The call sites that read `FilelNameNew` include the tag writer, `PicInfo`, the image-saving Write, and the tests. I'll need to look for any others in the files I haven't gone through yet, because the build will fail on any I miss. The existing tests already cover this: the missing-folder write that returns false, the per-`jpgTag` expected names, the six underscore clashes, and the timestamp fallback. I only need to switch them to the new spelling, and they should pass unchanged.